Winning a level does not count toward today's daily missions. Neither the level nor its kills are recorded, so "Complete 3 levels" and "Destroy 100 enemies" never progress from real play. A finished level should add one completed level and its kill count to the day's mission counters.

Today the win flow pays out gold, crystals and plane cards in WinControl's PayReward. It never touches levelCompleteToday or enemyDestroyedToday, so those counters stay at zero however many levels are won. These counters are now backed by the daily flags rather than plain session fields, so they hold across a relaunch within the day. That makes the win the natural place to bump them once per finished level. The kills for the run are already tallied in Constants.totalHit. PayReward runs exactly once per win, so I increment levelCompleteToday by one there and add totalHit.Value to enemyDestroyedToday. Putting it in the per-kill path would miss the "completed" notion and cost a write on every hit.

In the existing three-star win test, the level is completed with two kills. I'll assert that right after the win popup the day's counts read 1 and 2. That pins down both that PayReward counts the level once and that it adds the run's kills, not a fixed amount. I assert before the "wait 2" step so the check lands right after the reward is paid. The exact storage of the daily flags, and whether a level lost or quit should count, are probably worth a separate look.